The test helpers in Game and the interactive player in Program each keep their own copy of how the screen is read, how to wait for it to settle and how to press buttons, and the copies have drifted apart. Program numbers the answers in script order and joins sprites with their labels; Game lists raw texts and picks answers by searching the hierarchy. As a result, tests do not see the screen the way a person playing through Program does, and they may pick a different answer. I want one shared way of reading and acting on the screen. I also want a failed click to say what was on screen.

Right now Game.WaitForPlayer steps Player.Frame until the joined Screen() text has stayed the same for 3 simulated seconds, with a cap of 30. Program has a near-identical copy. Game.Screen walks the Canvas and skips inactive objects and those under an Animator whose state starts with "Hide". It adds TextMeshProUGUI text, Text text and "[sprite]" names as separate lines. Program's Screen does more. It numbers ChoiceButtons as "  N) " only when an ancestor animator is in "ShowChoices". It merges a sprite with the text that follows it, and it reverses the children of TextChoices so the answers come out in script order. Game.Choose ignores all of that. It takes the first active ChoiceButton whose collected text contains the answer, even if the choices panel is not actually showing. So the two readers disagree, and a test can pass on a screen a player would not see.

I'll move the shared logic into one place, a Scenes class, and make both Game and Program thin callers. Game.WaitForPlayer and Game.Screen just delegate. I could instead patch Game's Collect to copy Program's rules, but that leaves two copies to drift again. Program's version is the one a person actually reads, so it should be the single source.

Choose then works from what is on screen. It finds the first line that starts with two spaces and contains the answer, parses the number before ')', and invokes the Button on answersOnScreen[number - 1]. Screen() runs right before the lookup, so the answer list is rebuilt for the current frame and the index matches. Some edge cases remain. A short answer string can match inside a longer answer, and the first numbered line wins. A line that merely starts with two spaces but is not an answer would make int.Parse fail. Click now relies on Scenes.Click returning false when nothing matches. I still need to check that it keeps the old rule of active, interactable, matching name. On failure Click throws with the screen appended, which makes broken tests readable.

Program's own WaitForPlayer, Screen, Collect, ChoicesShown and Buttons go away in favour of the Scenes calls. Any other callers of Game.All or the removed GetComponentsText need a look. Tests should pin down a few things. Choose must press the answer in script order when the hierarchy holds the choices reversed. Choose must not find answers while the choices animator is not in ShowChoices. A Click on a missing or non-interactable button must throw with the screen in the message. WaitForPlayer must still return once the screen is stable.